The update tests leave main windows running after they finish. Each time a test starts a main window, it runs Application.Run on a background thread, and nothing ever ends that loop. Under Mono, a message loop that is still alive takes X events meant for windows in later tests. Its connection page also keeps listing ports, and that interferes with the connection tests. The test also changes the working directory and never sets it back. Every main window an update test starts should be fully stopped, and its thread finished, before the next test runs, and the working directory should be restored afterwards.

At the moment RunMain starts a background STA thread that calls Application.Run(new FormMain()). It waits until the handle exists and then returns the form. Nothing keeps track of that thread. Under Mono, neither disposing the form nor Application.ExitThread ends Application.Run on a second UI thread, so the loop stays alive for the rest of the run. It keeps taking X events meant for later tests' windows. Its connection page's refresh thread probably keeps listing ports too. The connection test helper tries to cover for this in Start by walking Application.OpenForms and setting the child form to NONE. That hides one symptom and leaves the loop running.

So I'll drop Application.Run. The thread will call Show and then pump Application.DoEvents with a short sleep until the form is disposed, which means disposing the form ends the thread. RunMain becomes an instance method and records each form together with its thread in a list. A new StopMains goes through a copy of that list and clears the original. For each window it calls Invoke on the form's own thread with ConnectionTests.Stop, then asserts that Join returns within 20000 ms. I can't use Close, because FormMain's FormClosing ends the process. The stop helper in the connection tests gets an m_obMain.Dispose() so that stopping a window actually ends the pump. Its OpenForms workaround in Start can then go. I still need to check that Stop is reachable as a static the way I call it here.

UpdateTests will implement IDisposable. xUnit makes a new instance for each test, so Dispose can call StopMains and put back the working directory saved in the constructor. The test that starts one window, kills the server and then starts a second window should call StopMains between the two. Otherwise the first window's loop is still running when the second one comes up.

There is an ordering problem in the download test. After clicking OK on the final message box, the progress form may still be visible. If teardown runs at that moment, it races the window that is closing. I'll keep a reference to the progress form and wait until it is no longer Visible before the test goes on.

Stopping windows cleanly exposes something in the port listing code. For USB DFU, FormConnection empties the list it gets from GetCom. Because m_lsLastCom is the same list object, the next listing then has nothing to release and the ports stay held. The fix is to store a copy of the list in m_lsLastCom. I'll add a test that pins this down: after clearing the returned list, the next GetCom(40) still returns four ports. Beyond that, the update tests themselves should show that no window thread outlives its test, since every Join must succeed within the timeout.